The diagram classes are cluttered with casts that do nothing. Every localized title, axis label and line name is fetched with StringTable.GetString and then cast to String, even though the value is already a string. The same noise turns up across overview, table and control code, such as string casts on Decimal2String and String.Format results, Credit casts, and (decimal)0. It makes the code harder to read and hides the real types. Please remove the redundant casts so the code says only what it means. Nothing the user sees should change.

In this diagram class, the Title, TitleXAxis and TitleYAxis getters each return (String)Galnelio.Wirtschaftlichkeit.StringTable.GetString(...). The line-name switches do the same for "Entgelt für Eigenverbrauch", "Kosten Netzstrombezug für Verbrauch" and "Gewinn/Verlust aus Eigenstromnutzung". The properties are declared as string. Other call sites already pass GetString's result straight into string parameters, for example String.Format(StringTable.GetString(...), ...), so GetString most likely already returns string and each cast is an identity conversion. If it returned object, those uncast uses would not compile, so dropping the casts here is type-neutral. I'll still check the declaration before relying on that.

The other options are to leave the casts, or to write a wrapper around GetString. A wrapper adds a new name for nothing. Plain removal keeps every call, every argument and the NoInlining attributes on the getters exactly as they are, so behaviour cannot move. The lookup keys stay byte-identical, including the umlauts. I won't touch the getter signatures, the attributes or the default branches of the switches.

The same cleanup goes through the sibling files, and each removal has to compile on its own merits. Decimal2String probably already returns string. GetCredit and getToolTipCredit need to return Credit for those casts to go. In the decimal helpers, assigning the literal 0 to a decimal variable relies on the implicit int-to-decimal conversion, which is fine. I'll drop the (object) on YearStep as well, since string.Format boxes it anyway.

Testing is really the build: it has to compile with no new warnings. A quick check that the diagram titles and line names still come back for a known culture would confirm nothing shifted.